Dialogue lines still have a silent path where the label is filled in but nothing reports the line's text animation state. When that happens, the choices and the step button never appear and the dialogue stalls with no error. Every actor line should be typed and reported.

Right now, when there is localized text, the controller looks for a TextAnimatorBase on the TextMeshProUGUI label. If it finds one, it calls ChangeText. If not, it falls back to textmesh.SetText. That fallback is exactly the path that caused the original fault. The line shows up, but nothing publishes PSMTextAnimationState, so the choices and step button stay hidden. Keeping the fallback only hides a misconfigured label until someone notices a stuck dialogue. I'd rather the typewriter be required and call ChangeText on it directly. A label without one then fails immediately as a null reference instead of stalling quietly.

The empty-string guard and the cast to TextMeshProUGUI stay as they are. I'll also swap the historical comment for a plain statement of what the call is for. Because the fallback is gone, I still need to check that every label routed through here carries a TextAnimatorBase. A test should pin down that after an actor line is typed, the choices and step button become visible.